Hovering over the packaging group parts and the subsidiary hazard numbers of a hazmat label shows no tooltip, or shows the wrong one. The switch on the part's name uses labels that don't match the names the parts actually carry. Each part should show its own explanation on hover.

The mouse-move handler switches on the name of the label part under the cursor and builds a tooltip string for each case. "Packaging Group" shows "Packaging Group: " plus hm.Hm.PG, "PG" shows the note that the word PG is optional, and "Subsidiary" builds a list from GetLabelList(hm). The parts are probably named elsewhere as "PG Number", "PG Name" and "Sub Numeric", so these cases never match and hovering does nothing. I'll rename the case labels to those part names and keep the tooltip text and ShowToolTip calls as they are. Renaming the parts instead would touch wherever they are created, and that code still needs a look.

I need to check the exact spelling and case of those names where the parts are built, because the switch compares strings exactly. No other file needs changing. A test should hover over each of the three regions and check that the expected text appears: the PG value, the optional-word note, and the subsidiary list.